The lizard dasher AI, like the other NPC AIs, still looks up its lightning and dash attacks through the resource manager's attack library. All NPC attack lookups should come from one current source, with the same keys and slot order, so no enemy behaves differently after the move.

Right now SetupAttacks calls base.SetupAttacks and then throws that array away. It builds a fresh two-slot array with the lightning attack in slot 0 and the dash attack in slot 1. Both are fetched via ObjectManagerHub.Instance.ResourceManager.AttackLibrary.Get and cast to BaseAttack. The same lookup is copied across the goblin, mauler, lizard warrior, golem, lizard boss, frost queen and fan-shooter AIs, so I am switching every one of them together to Static.NPCAttackFactory.GetInstance. If I patched only some, the codebase would end up with two ways to resolve attacks. The name GetInstance suggests each NPC probably gets its own attack object. That would matter where callers mutate the result, such as setting projectilePrefab, but I still need to confirm it in the factory.

I keep the keys "LizardDasher/LightningAttack" and "LizardDasher/DashAttack" exactly as they are, along with the casts and the slot order. The factory has to know those keys, or the cast or a later access will fail. A test should build the dasher and check that Attacks has two non-null entries, lightning at index 0 and dash at index 1.